The bandwidth limiter loses updates. The once-a-second refill cannot take the lock, because an asker holds that lock while it waits for the refill. So the consumed and available counters get plain read-modify-write updates from two threads at once. Usage reports and the refilled budget can come out wrong. Both counters need to stay consistent under concurrency.

Askers change the counters inside a locked block. The unlimited path adds the demand to _consumed, and the limited path subtracts its share from _bandwidthAvailable and adds it to _consumed. ResetBandwidth runs each second on its own thread. It reads _consumed, zeroes it, sets _bandwidthAvailable back to _maxSpeedLimit and signals _wait. It can't share the asker's lock, because a blocked asker holds that lock while waiting on _wait, and taking it would deadlock. The two sides therefore race. An asker's += can overwrite the reset's zero, or the reset can drop consumption that was just added. The same goes for the budget.

I'm not restructuring the locking. Instead, every write to these two fields goes through Interlocked: Add on the asker side, and Exchange in the reset so that reading and zeroing _consumed is one operation. The reads of _bandwidthAvailable that guard the paths stay plain reads. A refill can still land between the check and the subtract, but no update is lost anymore. The fields must be long-typed fields (not properties) for ref to work; that probably needs a look. A stress test should pin down that the sum of reported usage equals the total granted across many concurrent asks and resets.